On the quote inputs form, the dropdown button on the amount editors (cMmb and sMmb) no longer opens the dropdown list. Clicking it opens the full amount picker, the same as every other button on the editor. Users need that button to show the quick list again, while the other buttons keep opening the sorted amount picker.

In the ButtonClick handler for the PopupContainerEdit editors, I set mmbAllowPopup to True only when the clicked EditorButton's Kind is ButtonPredefines.Glyph. Every other button falls through to the full amount picker. mmb_QueryPopUp cancels every popup unless that flag was just set, and it clears the flag at once. The dropdown button on these editors is probably a Combo-kind button, not a Glyph one. So its click never sets the flag, QueryPopUp cancels the popup, and the click goes to the picker branch instead. I'll check the designer or setup code to confirm which Kind the editors' buttons actually have.

The fix is to compare against ButtonPredefines.Combo. I'm keeping the Kind-based check rather than switching to the button index or caption, because Kind is stable if buttons are reordered. The summary on mmb_QueryPopUp and the comment above the check still say "glyph", so I'll update them to "combo button". A test should pin down two things. Clicking the Combo button on either editor opens the dropdown. Clicking any other button, or pressing a key to open the popup, does not, and the picker branch still runs for those other buttons.